The media file manager handles several everyday operations incorrectly. Renaming a folder lowercases its new name wherever stored resource paths and task package names refer to it, so "Summer Trip" becomes "summer trip". Copying or moving a folder builds the target path by hand, which can give doubled or missing separators. Moving a folder into a sibling whose name merely starts with the same text, such as "Media" into "Media2", is refused as if it were a move into its own subfolder. An upload with no allowed-types value fails outright. Reading a video's resolution from ffmpeg output uses a fragile fixed-width parse that can throw or misread. All of these should just work.

In this responder, rename code walks each stored item's Path and each task's PackageName. It splits them into segments and compares the renamed segment case-insensitively. When it matches, it writes newName.ToLower() into the segment. The comparison needs to ignore case, but the value written back should not be lowered, so I will store newName as the user typed it. The API rename code does the same thing with strname.ToLower(), so it gets the same fix to keep both paths consistent.

The copy and move branches for directories build the target path by string surgery. In copy, the code uses destPath + "\\" + sourcePath.Substring(sourcePath.LastIndexOf('\\')). The substring keeps the leading backslash, so the result has a doubled separator. In move, the same substring is appended directly, which depends on that leading backslash. Path.Combine(destPath, Path.GetFileName(sourcePath)) gives one separator in both cases. One thing to check: if sourcePath ever ends with a trailing separator, GetFileName returns an empty string. I will confirm that callers pass paths without one. GeneratePathName with "-copy" keeps its role of avoiding name collisions.

The guard against moving a folder into itself compares destDir.FullName.StartsWith(dir.FullName) with a case-insensitive comparison. That is a plain prefix test, so "D:\Media2" counts as inside "D:\Media". I will add Path.DirectorySeparatorChar to both sides before comparing. Then only a true descendant, or the folder itself, triggers the "cannotmoveparentdirectory" error. The case-insensitive comparison stays as it is.

The upload path calls allowTypes.Split and throws when the parameter is missing. Treating null as an empty string gives an array with one empty entry. I still need to check how the rest of the method reads that array. That decides whether an absent value means "nothing allowed" or "anything allowed".

The ffmpeg resolution parsing is copied in this file and in at least two other responders. Each copy takes 35 characters after the last "Video: ". That Substring throws if the output ends sooner. It also assumes the resolution is the third comma-separated field, which breaks when the codec or pixel-format text contains commas or runs long. I will add one protected static VideoResolution helper on the shared base responder and replace all three copies with calls to it. The helper finds the last "Video: ", then uses a regex to take the first ", WxH" pair on that line, and returns "" when there is none. Staying on one line keeps it from picking up numbers from later stream lines. Callers already treat an empty string as "no resolution", so their branches do not change.

Tests should cover these cases. A rename of "a/Old" to "New Name" should keep the capitals. Moving "X" into "X2" should be allowed, and moving "X" into "X\sub" should be rejected. A directory copy should produce a single separator and a "-copy" suffix when the name collides. An upload without allowTypes should not throw. VideoResolution should return "1920x1080" from a typical h264 line, return the pair correctly when the codec text contains commas, return "" from audio-only output, and not throw on a truncated "Video: " line.